In the catering calendar code, the list of venue-tied events for the month is held in a variable called `events2`. The name says nothing about what the list holds. It should be renamed to say what it contains, with no change in behaviour, so the per-day own-hall check is easier to follow.

The method loads `CateringEvents` with their `Venue` for dates from `first` to `last`, excluding cancelled ones. The comment above it says only venue-tied events are read, because the own-hall flag comes from the venue. That list is stored as `events2`. Inside the per-day loop, it is filtered by `EventDate == d` into `busyOwnHall`, and `dateHasOwnHall` checks `Own` on it. The trailing "2" only sets it apart from `dayEvents` and does not say it is the venue subset. I am renaming it to `venueEvents`, which matches the comment. The same cleanup is probably going on across several services: `ordered2`, `out_`, `cnPure` and `la` get descriptive names elsewhere.

This is a pure rename. The query, the filters and the loop logic stay the same, and I only change the declaration and its one use. I need to check that the new name does not clash with another local in the method, and that the project still builds. No behavioural test is needed. The existing calendar tests, if there are any, should still pass unchanged.